The GL accounts test only covers "Save and Close", so the "Save and Add Another" path is untested. After saving with that button, the new account should appear in the grid and the form should be cleared, Name box included, ready for the next entry. A second account entered the same way should then save and close normally. The test should cover this whole flow.

The current test renders GLAccountList through Screen, fills in the form, clicks "Save and Close", waits until the grid contains "Seed Expense", and then asserts that it contains "Expense". That shows one account can be added, but it says nothing about the other button. The property that matters for "Save and Add Another" is that the window stays open and the fields are reset. The Name box is the field I most want to pin down, because a stale value there would quietly carry over into the next account.

I will switch the first save to "Save and Add Another". Then I wait for "Seed Expense" to reach the grid and for the Name input's value attribute to become empty. The clear probably happens after an async save, so both checks go through screen.Wait rather than being asserted right away. Reading the attribute needs the bUnit Find extension on screen.Page, so the file needs using Bunit. Next I enter a second account (71235, "Fuel Expense") on the same form and finish with "Save and Close". This proves the reused form still submits. The test gets a plural name to match.